The names of the files kept in local storage are scattered today. The LAN pairing store takes its name from `StorageNames`, and the device key store takes its name from `Pairing`. All local file names should come from one place, so it is obvious what lands on disk and no two stores end up sharing a file name.

`DpapiLanPairingStore` loads, writes and deletes its blob under `StorageNames.LanPairing`. `DpapiDeviceKeyStore` does the same with `Pairing.KeyFile`. Both go through the same files abstraction, so both names share one storage area. Yet they are defined in unrelated types, and reading either store does not show what else lives alongside it. I want a single `LocalFiles` holder with explicit `...FileName` members, and every store reads from it. The alternative is to fold everything into `StorageNames` or `Pairing`, but that keeps a pairing concept or a vague label as the owner of on-disk names.

The string values have to stay byte-for-byte the same as before. Otherwise existing installs would stop finding their pairing state or device key. `Load` would return null, and `GetOrCreate` would quietly mint a new key. I still need to check whether other callers use the old constants and whether the old types can be trimmed. A test should pin each `LocalFiles` name to the old literal and assert that the names are distinct.